In the view model, the percentile and the evening and night penalty inputs clamp out-of-range entries to fixed numbers rather than to each field's own minimum and maximum. If those limits differ from the hard-coded values, a clamped entry can fall outside its allowed range and then be kept as typed. Out-of-range input should always clamp to the field's own bounds.

Today each of the three parsers (percentile, evening penalty, night penalty) parses into result and compares it against local min and max. When it clamps, though, it assigns literals: 0.0 on the low side, and 100.0 or 20.0 on the high side. A later check then reverts clampedValue to result whenever the clamped value lies outside min–max. So if min is ever above 0.0 or max below those high literals, clamping on that side fails quietly and the out-of-range entry survives unchanged. The literals duplicate the bounds and drift from them.

I'll make each branch assign min or max directly. That keeps the clamp tied to the real bounds and makes the fallback check unreachable in practice, though I'll leave it in place for now. The existing comments, such as "150" becomes 100.0 and "25" becomes 20.0, still hold while the bounds are 0–100 and 0–20. Nothing else has to change. A test should feed values below and above the range for each field and assert that the result equals the configured min or max. Ideally it should also cover a non-default bound, such as a positive min.